Menu and arena tests keep repeating the same long chain of calls to read a sprite's name or a GUIText's string from a scene object by name. Every assertion about the lives counter, checkbox sprites, rarity labels, how-to-play text or score text spells out the component lookup in full. That makes the assertions hard to scan and easy to get subtly wrong. I want these checks in the menu tests, and the matching text checks in the arena tests, to read as short one-line statements of intent. Test behaviour should stay exactly as it is.

Right now the menu tests assert on visual state by calling Play.Find with an object name, then GetComponent<SpriteRenderer>, then .sprite.name. The text checks follow the same pattern with GetComponent<GUIText>().text. For example, the "Lives" object should show "Sprites/Numbers/04", and the "HowToPlayText" should contain "Right Bumper: Shoot". The same pattern appears many times across the options tests: Lives, Enemies, Bouncy and Rarity. The arena tests do the same for PlayerOneScore and EndGameText. The noise hides what each assertion is actually checking.

The Play static helper already wraps similar lookups. It has At for position, which these tests use, and a method that returns a SpriteRenderer's color. So the natural fit is two more accessors of the same shape. SpriteName(name) returns Find(name).GetComponent<SpriteRenderer>().sprite.name, and Text(name) returns Find(name).GetComponent<GUIText>().text. Putting them in Play keeps them next to their siblings, and every test class that already goes through Play can use them. I could add private helpers inside MenuTests instead, but ArenaTests needs the text accessor as well. A shared helper avoids duplicating it.

I considered one generic accessor that takes a component type and a selector lambda. That would be more flexible, but it brings back most of the verbosity this change is meant to remove. Only two lookups recur, so two named methods read best at the call sites.

Behaviour has to stay identical. The new methods do exactly what the inline expressions did, including how they fail. If Find returns null, or the object lacks the component, or the SpriteRenderer has no sprite, the test still throws at the same place. The stack trace will just pass through Play first. I won't add null guards, because a silent default string could let a broken scene pass an Equal or Contains check it should fail.

Every site in the menu file converts. The Contains and EndsWith checks on the HowToPlay text use Text. The sprite-name equality checks use SpriteName. These cover the options screen after changing lives and toggling enemies, the values that persist after reloading "Options", and the lives wrap to "Inf" and back to "10" along with the rarity "Menu_High" label. In the arena file, the PlayerOneScore and the two EndGameText win messages switch to Text. Assertions that use Play.Find on its own to test for absence, such as Assert.Null on "Circle(Clone)", stay as they are, since they aren't reading a component. Elsewhere in the test code, other GetComponent<GUIText> or sprite-name chains may be worth folding in too, and that still needs a look.

No new test is needed, because this is a pure refactor. The existing assertions are the check. They should pass unchanged with the same expected strings, which shows that the helpers return exactly what the inline chains did.